Bare `Resources.…` lookups for localized strings across the WinApp dialogs and main window are about to become ambiguous or resolve to the wrong type. The code must keep resolving each string to the app's own resource class, so prompts and titles keep showing the same localized text.

In this file, the install confirmation calls `AppsQuestionDialog.Ask` with the title `Resources.PackageDialog_Title_Install`. Its explanation is `PackageDialog_Explanation_Install_1` when `count == 1`, otherwise `PackageDialog_Explanation_Install`. These bare `Resources` names probably bind through a using of the Properties namespace. Once another `Resources` becomes visible in the project, that binding is probably no longer reliable. I qualify each use as `Properties.Resources`, which from inside `MelsaRa.AppBuster.WinApp` points at the app's own class. The same applies in the action dialog and the forced-uninstall dialog. In `App`, plain `Properties` could bind to something else, so there it needs `WinApp.Properties.Resources`.

I am not adding a global alias because it would hide which class is meant. Explicit qualification keeps every call site clear. Any other file with bare `Resources.` still needs a look. A test should check that the project builds and that the install prompt still uses the singular text for one package, the plural text otherwise, and the same title.